The transfer function presets are built from control-point lists named foot1, head1, head2, engine1, teeth1 and teeth2. The numeric suffixes hide what each list is for. In particular they don't show that the first argument to TransferFunction supplies colour and the second supplies opacity, or that some presets pass one list for both. Anyone tuning a preset has to go read the constructor to learn which list does what. The lists should be named by their role, and the tests that copy these presets should use the same names. No preset's values or order should change.

In the constructor that fills _transferFunctions, each preset is built from one or two lists of TransferFunction.ControlPoint. The foot and engine presets pass the same list twice, as in new TransferFunction(foot1, foot1). The head and teeth presets pass two separate lists: head1 and head2, teeth1 and teeth2. The existing test HeadPresetTakesColourFromFirstListAndOpacityFromSecond states the rule the code depends on: the first list supplies colour and the second supplies opacity. Nothing in the names says so. The comment above head2 talks only about an opacity spike, and head2's control points have zero RGB throughout, which only makes sense once you know its colour channels are ignored.

The problem is naming only. The suffixes 1 and 2 suggest two variants of a preset, or an order of use. They actually mean "colour source" and "alpha source". I want names that say this: headColors and headAlphas, teethColors and teethAlphas. Where a single list serves both roles, I'll use footPoints and enginePoints. Those are neutral and don't claim the list is only colour or only alpha, which would mislead.

There is another approach: split the constructor calls into named arguments, or add a single-list overload for the foot and engine cases. Named arguments depend on the constructor's parameter names, and I'd want to check those before relying on them. An overload changes the TransferFunction API for what is only a readability problem. Renaming local variables is local, can't change behaviour, and leaves the constructor signature untouched.

Order matters here. The comment at the top says presets are selected by position through TransferIndex, so the Add calls have to stay in sequence: foot, head, engine, teeth. I'll leave every control point's position and Vector4 exactly as it is. That includes the head opacity points at 110 and 111 that make the one-step spike, the engine jump from 50 to 51, and the teeth colour change at 80 to 82. The renames must not reorder arguments either. headColors stays first and headAlphas second, matching what the test asserts. Passing footPoints twice keeps the same-list behaviour for foot and engine.

The test file rebuilds the head and foot presets locally under the old names. I'll rename those to headColors, headAlphas and footPoints so a reader can match the test against the preset code line by line. Other code probably doesn't refer to these locals, since they are method-scoped. Still, any comment or documentation that mentions head1 or head2 by name should get a quick search.

I'm not adding tests, because the behaviour doesn't change. The existing tests already cover what matters. The head test checks that InterpolatedColors has TransferFunction.SIZE entries and that colors[110].W is 0.5, which confirms the opacity list is still read from the second argument. The foot test checks that index 14 interpolates to (0.5, 0, 0, 0.5), halfway to the point at 28. Both should pass unchanged after the rename. If either fails, that means an argument was swapped during editing.